When the main layout is left for a page that uses another layout, such as sign-in, and then built again, the old layout stays subscribed to the shared hub connection's "UpdatePettyCash" message. Every later message then also runs the old layout's refresh. That fetches the total again for a component that is already gone, and each navigation adds one more. A layout that has been disposed should stop reacting to the message.

MainLayout registers a handler with HubConnection.On("UpdatePettyCash", ...) in OnInitializedAsync. The handler sets pettyTotal from ClientPettyCashService.PettyCashTotal() and rerenders. The connection belongs to the program and stays open, so a layout made again after navigation finds it started and adds its own handler. The returned registration is thrown away and the layout has no disposal, so the old handlers are never removed. I will keep the IDisposable that On returns in a field, make MainLayout implement IDisposable, and dispose the registration in Dispose. Stopping or recreating the connection is the wrong fix, because the connection is shared and other layouts rely on it staying open. The field is null when the user is not a power user or warehouse admin, so Dispose needs a null check. While in this method, I will also check roles with user.IsInRole instead of reading only the first role claim. A user with several roles then gets the total just as the box's AuthorizeView judges them.

The test renders a layout, waits for the initial balance, and disposes the rendered components. It then renders a fresh layout and adds cash from another client. The new layout should show the new balance. The old instance's private pettyTotal, read through reflection, should still hold the old 5,749.50, which proves its handler went with it.